During a print run the Resume item in the printer-control menu is greyed out. Once a user pauses the printer mid-run, they cannot start it again from the menu while the run is still going. The only choices left are to delete the queue or to wait. Resume should be usable throughout a run, like Pause and Delete. A paused job should then go on printing, and pausing and deleting later in the same run should still work. The end-to-end printer-control test should show this whole sequence against a real CUPS printer.

When the form starts a print run it sets MenuPause.Enabled to True and MenuResume.Enabled to False, and makes all three menu items visible. So inside a run a user can pause but probably cannot resume from the menu. The existing test works around this. It pauses, checks that a job waits, deletes the queue, and only after the run ends does it call MenuResume_Click directly through Run. That call skips the enabled check the user faces, so it never tests resume during a run. The fix in the form is to enable MenuResume together with MenuPause at the start of the run.

The test harness needs work before it can drive resume mid-run. PrintWindow has a single Clock timer. Clock answers message boxes, and the same tick also dequeued the During steps. A step that clicked a menu item could not call PerformClick directly. The item's confirmation box would open inside Clock's tick, and a WinForms timer does not tick again inside its own turn, so nobody would answer the box. Click therefore used Form.BeginInvoke to post the click for later. That works, but the click then lands at an unclear moment relative to the step that checked lpstat. A chain of steps like pause, see the job waiting, then resume is fragile under that timing.

I would rather give the steps a timer of their own. I will add a Stepper timer with the same 50 ms interval and move the During dequeue into Stepper_Tick. Stepper starts next to Clock in the constructor and stops next to it in Dispose. Click can then call PerformClick directly. A modal box opened inside Stepper's tick is answered by Clock, because it is a different timer and still ticks inside the modal loop. This is simpler than keeping the BeginInvoke detour, and each step now really means "check, then click" in order.

The test itself becomes a run of two files on PDF2: d with one page, and e probably with two. A small helper wraps each step. It reads lpstat for both printer status and queue, waits until the text matches a pattern and the click succeeds, and only then records what it read. The sequence is as follows. Pause as soon as the printer is listed. Resume once lpstat shows "disabled" and a queued PDF2- job. Wait until a new output file exists and the queue is empty, then pause again. Delete once the second job waits behind the disabled printer. Finish when lpstat shows only the disabled printer with "Paused" and no jobs. The third step does not record anything, so exactly four entries are expected.

The assertions should pin down three things. There are four recorded snapshots. There is exactly one new output on PDF2, and it has one page, which proves the resumed first file printed and the purged second file did not. Set-as-default still lands in lpstat -d. The multiline patterns need care: "(?s)" lets "disabled" match across to the job line, and the final pattern is anchored so a leftover job fails it. The Finally block still re-enables PDF2 and restores PDF as the default, which matters because the run ends with the printer paused.

Finally, these tests drive a real form and shared CUPS printers, PDF and PDF2. Running them in parallel with other window tests would let their queues and timers interfere. I will put the class in a named xUnit collection, "QuaveLin window", so it runs serially with any other class that joins that collection. Whether other test classes should join it needs a look.